Several process-list loops in this file declare a local string holding the pattern "[@]+" just before the loop, and use it only once inside the loop in the call that splits each registry entry. The indirection makes the split harder to read and the same declaration repeats in every handler. I want the split to name its pattern right at the call, with no throwaway local, matching how the sibling bridge files are being tidied. Parsing must not change: runs of '@' still act as one separator, and the fields keep their current meaning.

Right now each loop that walks the list returned by DevconInstaller.Get_Processes_List_From_Registry first declares a local named separator set to "[@]+". It then passes that variable to System.Text.RegularExpressions.Regex.Split for every item, taking parameters[0] as the device address. There are five such sites in this file. They are in the first loop that builds FuncArgs for tracing, the two handlers that match entries against appProcesses, the loop that builds run arguments, and the suspend loop that sets _bSuspend before splitting. The local is never reassigned or used anywhere else, so it only adds a line and a name the reader has to track.

I will put the literal straight into each Regex.Split call and drop the local. Another option is to hoist one shared field or constant for the pattern. That would add a new member for a one-token regex, and the sibling files use their own local names (delimStr, pattern) with the same value. I would rather treat them all the same way: inline the literal everywhere, so no file gains a new identifier. The pattern string is identical, so the regex that runs is the same as before.

Behaviour should be unchanged in every loop. Runs of '@' still collapse into one split point. An entry with no second field still makes parameters[1] fail where it is read. In the first loop, the existing comment says the catch turns that into false. In the suspend loop, _bSuspend is still set before the entry is split, so the order there stays the same. I am not touching any of that, only where the pattern text lives.

The same edit needs to go into the two DrariLioBridge files so the codebase stays consistent. I should check that no other code in this project still declares a separator local for this split. A test should pin the parsing. "A@@B" must give exactly two fields. A normal address@driver entry must yield the address as the first field and the driver ID as the second. An entry without '@' must keep failing the way it does today.